When a user edits price grades for colours in one colour sort and then opens the colours of a different sort before saving, we have no guarantee that the edit to the first sort still reaches the database. This matters for shared (non-exclusive) local users, who commonly browse several sorts of a brand before saving. We need a regression test that pins down this behaviour. It should show that the price grade set in the first sort is saved and can be read back from a freshly opened brand, even after another sort's colours have been read in between.

The existing tests in this class already build a small world through Part013World, with brand B13/T13, raw inserts and a local user. I can use the same setup for this scenario. The risk I want to cover is that reading one sort's colour list (CColorSort.GetList) might replace or reset some state the manager shares across sorts. Whether that happens, and how, I still need to check in the colour sort and price classes. If it does, a pending PriceGrade change on another sort's CColorPrice could be dropped or overwritten before BatchSave runs. The Shared local user kind probably takes a different loading or caching path than the default, so the test switches LocalUser.LocalUserKind to ELocalUserKind.Shared. It restores the previous value in a finally block so other tests that share the world are not affected.

The data should be small but unambiguous. I will use two root colour sorts, "Metals" and "Stones", each holding one colour with a different starting grade (1 and 2). That way a wrong save or a mixed-up row would show up. The test changes Steel's grade to 5 and then reads the Stones list. It asserts that the first colour there is "Slate", which proves the second read really happened and returned the right rows. Then it asserts that BatchSave on Metals returns true.

For the check itself, I do not want to trust objects that may be cached. So I open the brand again through the manager, find Metals by caption, and assert that its first colour has grade 5. Sorts are found by caption rather than by position, so the test does not depend on list ordering. No production code is changed here. If the test fails, that exposes a real defect to fix separately, and that fix needs its own careful look.